The rule tests leave several outcomes unchecked. Nothing shows that a pool break which sends no ball to a cushion is called as a foul, passes the turn and offers the re-rack. Nothing shows that potting the 8 while the shooter's group is still on the table loses the game, that the 9 potted on a foul hands the game to the opponent, or that a colour potted while reds remain goes back on its spot. The test helpers also build ball layouts in three slightly different ways. Cover these rules, and have all tests lay out balls the same way.

In this test class, `place` builds its own `BallLayout`. For each master ball it scans every entry in `_placed`, keeps the position of the last entry whose type matches, and parks any unmatched ball in a five-wide block left of the middle. The shared `Play.layout` does almost the same thing through the Layout.bin file, but it parks the other balls in a line at x -0.5. A sim-level test elsewhere builds a third layout inline. These are three copies of one idea, and they have already drifted apart. The matching rule also has a real gap. Because matching is by type alone, the last of two entries of the same type, say two reds, would end up on every ball of that type. So there is no way to place individual balls of a repeated type.

I'll move the building into a `Play.layout` overload that takes a `BSim` and returns the layout. It copies the placed entries into a list. Each master ball takes the first remaining entry of its type, and that entry is then removed from the list, so an entry is used only once. Every other ball goes to the block, and `parked` advances only for those balls. I'll keep the block coordinates this file already uses. `place` then becomes a one-line call, the sim test passes its `BSim` directly, and the file-writing overload serialises what the new builder returns. I'm choosing one builder over fixing each copy separately because the copies would drift again. One side effect is that balls parked through the L-key file now sit in the block and no longer in the line by the left cushion. Any test that counted on the old line positions needs a look.

With placement settled, the new cases are simple to set up. For the failed break, the cue goes at (0, 0.1) and the 1 at (0, 0.3), and a soft shot goes straight up. The test should check for the `FOUL_FAILED_TO_RAIL_BALL` message, that the other player's score line is active, and that the current popup's text is `RERACK`. For the early 8, the test misses once, pots the 1 to fix the groups, then pots the 8 with the same player still at the table. It expects game over with the other player as winner.

For nine-ball, potting the 9 while the 1 is on should end the game in the opponent's favour. For snooker, the test pots a red and then the pink. While `hasReds()` still holds, the pink must be back in `tableBalls` at `slot.p`. The exact position equality pins the respot to the spot itself and not to somewhere near it.